AI ships crash with index or null-reference exceptions during pathing and strafing. This happens when the ship sits on a smart node with no passable neighbours, when its position lies outside the node grid, or when a connection has no node attached. Nodes like these are legitimate map states, so a ship's AI in one of these spots should skip or bail out of that step cleanly. It should not take the game down.

The neighbour-picking loops walk `randNode` up from -1 while `hitSomething < choice && randNode < 8`. Because the increment happens inside the loop, the last pass raises `randNode` to 8 and then reads `nodey.neighbors[8]`. The neighbour scan elsewhere only covers indices 0 to 7 (`i < 8`), so index 8 is out of range. This matters most when no neighbour is passable. Then `possibilities` is 0, `RANDOM.Next(0)` gives 0, and `hitSomething` stays at -1, so the loop never stops on a hit and runs to the bound. I'll change the bound to `randNode < 7` in both copies, so the last index read is 7. I'll also fix the comment that says the loop runs to index 8. When nothing is passable, `randNode` ends at 7 with `hitSomething` still -1, and the later checks probably have to cope with that. I still need to look at them.

In the strafe branch, `currentCosm.nodeAt(position)` can return -1, and that is used directly as an index into `smartNodes`. I'll store the result, and if it is -1 I'll return early so there is no strafe spot this tick. That seems better than clamping to some node that isn't really under the ship.

In the path branch, the plain `else` calls `plotPath(con.node.index, 1)` even when `con.node` is null. I'll guard it with `else if (con.node != null)` and leave the null case to fall through.

Tests should cover four cases: a node with all eight neighbours impassable, one with only neighbour 7 passable, a position where `nodeAt` gives -1, and a connection with a null node. None of these should throw.